Three problems in the view model's video and profile-series handling. Markers are not populated when the view model first starts. They stay empty until something later triggers an update. Deregistering a video server whose receiver was never created, because the server has no receiver, throws a null reference. Profile series are added to and removed from the bound collection while the video update path may be using it concurrently. I want markers shown from startup, deregistration that is robust for receiver-less servers, and series changes that do not race with video updates.

In the constructor, the view model calls SetDisplaySettings and LoadVideoServers and then starts the marker tag update timer. It never does an initial marker update, so markers only appear once some later event or timer path triggers an update. The fix is an UpdateMarkers call right after the video servers load, before the timer starts. Servers need to be loaded first, because markers probably depend on them.

In registration, _videoReceivers stores the result of GetVideoReceiver(...)?.SubscribeObserver(this), which is null when the server has no receiver. The existing comment even admits that DeRegisterVideoServer would then call Dispose on that null. I considered not storing null at all. But the dictionary entry probably marks the server as subscribed, and other code may rely on TryGetValue succeeding. A null-conditional dispose is the smaller change: the entry is still removed, only the Dispose is skipped. I'll update the comment so it says deregistration now skips disposal rather than calling Dispose on null.

For the profile series, the code already notes that adding a series changes the bound collections in place, and that is why the add runs on the UI thread. But the video update path probably reads _profileDataSeries under _videoUpdateLock, so both the Add and the Remove on _profileDataSeries need to take that same lock. I'm keeping the lock narrow, around only the collection mutation. The ProfileSeriesConfiguration calls stay outside it, to avoid holding the lock during unrelated work. I still need to check that nothing holding _videoUpdateLock marshals synchronously onto the UI thread, or this could deadlock.

Tests should cover three things. Markers must be populated immediately after construction. Deregistering a server that has no receiver must not throw, and its entry must be removed. Adding and removing series while video updates run must not raise collection-modified errors.